The payment and cash-out tests driven through the cash-register client assume the change machine already holds notes and coins to pay out. Once the simulated machine can only dispense what was actually put into it, these tests fail or only pass by luck. Each test should stock the machine itself, pay change in a predictable form, and check the amount reported for the payment.

Today the payment test sends a request for 2530, inserts a 2000 note and a 1000 note, and expects the change as coins: two at index 0, one at index 2 and one at index 3. The cash-out test asks for a drawer with one note at index 6 and one coin at index 0 without putting any money in first. Both rely on the machine starting with stock it never received, so what gets paid depends on state left behind by something else. I want each test to set up its own stock. I'll change the payment to 2500 and deposit one 500 note beforehand, so the 500 of change is one note at index 6. I'll also check field 13 of the result, which probably carries the amount paid, so the test pins down 2500 and not just the return code. For the cash-out, I'll deposit two 500 notes and one 200 first so the requested drawer can be met.

A cash-in helper, Deposer, already exists as a private method in another test class. Rather than copy it, I'll move it onto the shared fixture P and have that class call P.Deposer. The helper keeps the same steps: count INSERTION lines, run StartCashIn, insert, wait for the next INSERTION line, then run EndCashIn.